The GUI layout margins and positions in GuiTemp are read from the screen size while the component is being constructed. At that point the screen values probably aren't reliable, so the layout can come out wrong. They should reflect the actual screen size when the component starts up.

Right now marg_x, marg_y, pos_x, pos_y, width_x and height_y are all set by field initializers that call Screen.width and Screen.height. Unity builds MonoBehaviours at times it controls, including serialization and editor passes. Engine APIs like Screen probably aren't meant to be called there, so these values may be stale or trigger warnings. I'll make them plain fields and assign them at the top of Start, before the existing setup such as the Upsight.requestAppOpen call. I'll also change the doc comment so it says Start captures the size once. Awake would also work, but Start is where this class already does its initialization.

The values are still taken only once, and resolution changes are still not tracked. That keeps the current behaviour and is out of scope here. Anything that reads these fields before Start runs would now see zeros. Awake or another component's Start could do that, and I still need to check for it. A test should confirm the fields match Screen.width/Screen.height divided as before once Start has run.